When the connected client closes its sending side, the server loop keeps going. It goes on logging "received 0 bytes" and decoding stale buffer contents instead of stopping. The server should notice the orderly shutdown and stop receiving from that client cleanly, not only leave the loop on a SocketException.

Right now the loop after mySocket.Accept() calls myAcceptSocket.Receive(myByte) repeatedly. Its comment says the only exit is a SocketException. When the peer shuts down its send direction, Receive returns 0 instead of throwing. The loop then appends a "received 0 bytes" message and runs Encoding.Unicode.GetString over myByte, which still holds bytes from the previous read. After that it goes straight back to Receive, which keeps returning 0. So the log fills with bogus entries and the old data is treated as new.

The fix is to check Dataread for zero right after Receive and leave the loop with Exit While before any logging or decoding. I'll also update the comment so it names both exit paths. Whatever runs after the loop, such as closing sockets or flushing MsgBuf, probably needs a look, because it was written assuming only the exception path. A test should connect, send one message, shut down sending, and check that the loop exits without a zero-byte receive entry.